When a mailing run sends each employee's password in a separate mail, that password mail goes out with no attachments, even though the control's test mail sends it with the same attachments as the document mail. Real runs should match the test mail. Also, when the SMTP server cannot be reached, each employee is marked "Not emailed: " with the reason left blank, so nobody can tell why the send failed. A second mailing run in the same session should also work like the first. The mailing test should cover separate password mails and an unreachable server.

Today the per-employee loop in FormProcess sends the document mail. If ChkSendPassword and rbSendInSeparateMail are both checked, it then calls Send again with txtPwdSubject, the password body, and an empty attachment string. The control's test mail sends the password mail with the attachments, so the two paths disagree. I want the real run to pass sAttach the same way, which makes every password mail carry its document too. The status line is built as "Not emailed: " & gErrMail. But the SMTP sender in DallalinEmailControl catches the error into a local sErr and, as its own comment says, leaves gErrMail unchanged. FormProcess clears gErrMail before each employee's document mail, so an SMTP failure always records an empty reason.

The fix for the reason is to write Err.Description straight into gErrMail in that catch, keep the "80080005" check on it, and drop sErr. I could return the error some other way, but FormProcess already reads gErrMail, and the other sender probably already fills it, so this is the smallest consistent change. A second problem appears once a test does two mailing runs in a row. FormProcess runs its work from Shown, and Shown fires once per form instance. So after ShowDialog I dispose FormProcess, and the next run gets a fresh form.

For the test, I extend the existing SMTP scenario by checking ChkSendPassword and rbSendInSeparateMail. The test mail and both employee mails then each have a password mail, so I wait for at least 6 "MESSAGE FOLLOWS" markers and assert exactly 6. Attachment counts double: X1.pdf appears 4 times, because the test mail probably uses the first employee's attachment, and X3.pdf appears 2 times. I split the captured traffic on "MESSAGE FOLLOWS" and check two things. "Password: ABCPX1111A" appears in two parts. One part holds both "Password: ABCPX3333C" and the "Password for Digitally Signed Document" subject. The existing checks on "Mailing finished: 2 of 2 sent." and on Emailed() returning X1 and X3 stay as they are.

Then, with the fake server killed, I open a second mailing, point it at the same port, and press OK. This also exercises the dispose fix, since it is the second run in one process. Both F16 rows should then start with "Not emailed: " and have text after it. That checks that a real reason is recorded, not only the prefix. The exact error wording depends on the runtime, so I do not assert it.